On a scrollable form that is also scrolled sideways, pressing PageDown or PageUp moves the view vertically but also resets or jumps the horizontal scroll position. Paging should change only the vertical position and leave the horizontal offset where the user put it.

The PageDown (Keys.Next) and PageUp (Keys.Prior) handling sets AutoScrollPosition to a new Point. For Y it negates the current value and adds or subtracts 50, because the getter returns negative offsets while the setter takes positive ones. The X argument, though, is passed through unchanged, still negative. Once the view has been scrolled right, X reads back negative and the setter gets a negative X, so the horizontal position is lost. With no horizontal scroll, X is 0 and nothing shows, which is probably why this went unnoticed.

The fix is to negate X the same way Y is negated, so that X is written back as the current positive offset. I am not adding a helper because the inline negation already sits next to it. The same pattern probably appears in other forms' key handlers, including arrow-key paths where the untouched axis also needs the flip, so those need a look. A test should scroll right, press PageDown, and check that X is unchanged while Y moves by 50.